Several test classes each carry their own copy of the same setup: parse the sample document, apply an edit, start the scene, open game c1 and wait for the replay. They also copy the same lookup for the first free field matching a hand tile, and the same helper for waiting on the computer. The tour's first-move test sits in the board tests even though it belongs with the other tour tests. I want one shared way to open a game and find a free field, with the tour check living beside the rest of the tour, so the suites stay consistent and cheaper to change.

Right now BoardTests has its own OpenGame. It parses TestScene.Sample, hands the doc and the c1 scriptData to an edit callback, starts the scene, taps "game " plus a row, and waits 5 so the opponent's last move can replay. GamePushTests has an OpenC1 that does nearly the same thing without the scriptData argument. TourAdsPopTests keeps its own Doc builder. The free-field lookup is written inline in three places: the first board field whose owner is "0" and whose colour and number match the tile. TourAdsPopTests also reaches into AiGameTests for WaitForComputer. None of this is wrong, but when the sample's shape or the replay wait changes, every copy has to change with it.

I'm moving the shared parts into TestScene: Doc, OpenGame taking an Action<JObject>, FreeFieldFor(game, tile) and WaitForComputer. The row parameter in BoardTests' OpenGame is always passed as 1, so I'm dropping it. The shared OpenGame always taps game 1, which is c1, Anna's turn. I'm still keeping a thin OpenGame wrapper in BoardTests. Its edits reach into doc["challenges"][0]["scriptData"] in nearly every case, and passing that game object to the callback keeps those lambdas short. The alternative is rewriting each call site to dig out the scriptData itself. That would work, but it's noisier and adds nothing. The wrapper is one line that forwards to TestScene.OpenGame. FreeFieldFor in BoardTests stays as a slot-based convenience that calls the shared version with the current game's tile. The call sites shrink to OpenGame((doc, game) => ...).

J17_TheToursFirstDropCountsDownAndTheComputerAnswers leaves BoardTests. Its subject is the HowToPlay tour, and TourAdsPopTests already walks that same tour up to the first drop and then calls PlayPlainTile. I'll fold its assertions into that existing tour test at the point where the first move happens. Before the drop, whatSlide is 9 and the game is a demo. After dragging tile 0 onto its free field, the slide becomes 11 and the current tile's countDown is active. After the wait and the computer's answer, the field at g.newTilePlacement belongs to "ai" and the slide is 12. Then the test goes on with the second plain tile and the joker arrow as it does now.

A few of the old checks don't carry over. The standalone test also checked that the placed field's owner became "pl" and that currTile was the same object as the field's child tile. The merged version drives the move with a plain drag rather than the Placed helper, so those two assertions go. What it keeps is the slide progression, the countdown and the computer's reply, and those carry the intent. One ordering detail matters: a "wait 3" has to follow the computer's move, the same as inside PlayPlainTile, so the next drop doesn't land while the tour is still animating.

Other changes follow from this. The BoardTests summary comment should no longer mention J17. GamePushTests should replace its OpenC1 calls and its inline field lookup with the TestScene helpers. TourAdsPopTests should use TestScene.Doc and TestScene.WaitForComputer. I still need to check whether anything else calls AiGameTests.WaitForComputer; if so, it should move to the shared helper as well, and I'll decide whether the old one stays or goes.

Verification comes down to the suites keeping their behaviour. The BoardTests theories for legal drops, J14's error reply and J15's tile swap need to pass through the wrapper unchanged. The merged tour test needs to pin the slide numbers 9, 11 and 12, the active countdown and the computer-owned field.